Across the mPOS web service, many web methods and their error branches serialize a result object into a local string variable and then return that variable on the next line. These temporaries add noise to already long methods and make the many early-exit paths look heavier than they are. The wanted outcome is that each of these paths returns the serialized result directly, with no difference at all in what clients receive: same result codes, same messages, same JSON.

In this file, several exit paths follow the same pattern. They log the error, set xResult.iResultID to -1 and put the message in xResult.szResultData. Then they call JsonConvert.SerializeObject(xResult), store the string in a local such as szResultJson, and return that local. This happens after the early check failures, after the table-access check for iMoveToTableID, and in both the success path and the catch block of the move-table logic. The local is never read again. It only exists to be returned.

I'll return the SerializeObject call directly. That keeps evaluation order and output identical. It also removes the repeated declarations of szResultJson in sibling blocks, which only compile because each sits in its own scope. A shared helper like "return Fail(msg)" is the obvious alternative. But the branches differ: some log, some clear table access through ClassLibTableTrans.ClearCurrentAccessTable, and one uses exx.ToString(). Folding them together would change more than I want in a pure cleanup. The same pattern appears in the sibling service files, including ones that declare a method-wide szJson or use szOutputJSon or szData. Those get the same treatment, and any now-unused declarations go away.

The finally block still runs after a return in try or catch, just as before, so cleanup is unaffected. Nothing should change at runtime. A test should pin down that each of these paths still returns exactly the same JSON. In particular, it should check the error case with iResultID -1 and its message, and the exception case, where szResultData carries the exception text.